The free-crystals test checks only that the offer wall opens and that its reported reward is credited once. It never covers what happens on the next app start for a player who is already past the last level: the game should sync, reach the main screen without errors, and show the free-crystals reminder. That start-up path is untested today, so a regression there would go unnoticed. The test should exercise it on the same device data.

Right now FreeCrystalsOpenTheOfferWallAndTheRewardItReportsIsCreditedOnce just calls OnNewTown with OfferWall. That runs one session in which the offer wall credits seven crystals, and it stops there. To test the next start I need a second run that reuses the first device's data. So I wrap the first run in a GameOnDevice, then start a second GameOnDevice with NotStarted and pass it the first one's device_dir. At the end of OfferWall I set p.xp high (99999) so the player is past the last level, turn off tutorial_active, and quit with StartProgram.Run("quit"). The quit probably persists that state for the next run to find.

The new second-phase method opens on that directory and builds the scene. It waits up to 1200 frames for MainGame.game_fully_started and RefFactory.cur_state == RefFactory.OK. Then it checks that the player level is at least 62 and that the "cry_reminder" element shows the localized FREE_CRY_REMINDER_TXT text. Finally it asserts that EngineLoop.LastException is null. I compare against GJL.L rather than a literal so the test doesn't depend on the language. I use ">= 62" instead of an exact level because the level mapping for a large xp value may change. One thing I still need to check is whether quit actually saves xp and tutorial state before the second run reads them.